The string constructors of the IFC enum wrappers (the Ifc4 and Ifc2x3 nested classes) should build a value from a name such as "USERDEFINED". Instead, they can fail with a cast error, so creating an enum from its text name is unreliable everywhere.

Each wrapper declares its own public virtual setValue(object), which casts its argument to the matching _internal enum type. In C#, overload resolution prefers applicable methods declared on the most derived type. So the unqualified setValue(str) in the string constructor probably binds to setValue(object) rather than the string-parsing setValue inherited from com.solnero.step.core.ENUM. A string then reaches the object overload, and the cast fails with InvalidCastException. The name is never parsed. The comments around these constructors expect parsing through setValue(string), which this binding does not deliver.

I'll cast this to global::com.solnero.step.core.ENUM before calling setValue, so the call binds to the string overload. I prefer this to base.setValue, because base.setValue would force a non-virtual call. The cast should keep any override of the string setter in effect during construction, if that setter is virtual, which I still need to check. Turning setValue(object) into an override would change the public surface, so I'm not doing that. The same one-line edit is needed in every wrapper's string constructor, for both Ifc4 and Ifc2x3. Tests should check two things: a valid name produces the expected enum value, and an unknown name fails through ENUM's parsing rather than with InvalidCastException.